The chart's data-ambient code calls members with single-letter names. These include AllSeries.AllCalculators.a(...), ChartSettings.n(), and the fields a through e on the data snapshot. A reader cannot tell what a call does, or which snapshot field holds the series attributes and which holds the axis key labels, without tracing each one back to its definition. This makes the code that swaps to and from a cloned copy of the data hard to review and easy to break. I want these call sites to read with descriptive names, and behaviour must not change.

In this file, IDataAmbient.DataChanged forwards to AllSeries.AllCalculators.a. SetData stores the new DataValues and then calls ChartSettings.n(). The property that switches between raw and cloned data does three things. When it enables the clone, it saves globalAttributes.MultiMask, SeriesAttributes and PointAttributes into ChartSnapshot fields a, b and c, swaps the axis label collections into d and e, nulls the live attributes and clones the data. When it disables, it restores all of these, and it calls ChartSettings.n() in both cases. The label-collection getters also reach into dataSnapshot.b, d and e. None of this is wrong in behaviour. The problem is only that the names carry no meaning, so the pairing of fields between save and restore cannot be checked by reading.

From how they are used, the fields map as follows: a is the multi-mask, b the series attributes, c the point attributes, d the ordinary labels and e the key labels. The getter returns e when A_1 is true, which points to the key-label side. For the methods, n() runs right after raw data is attached or swapped, so AttachRawData describes it. a(A_0) on the calculators runs on every data change, so Update fits. I am renaming the definitions themselves rather than wrapping them in aliases, so there is one name per member. That means the renames have to reach every other caller in the project. The same cleanup is happening in related files, such as ChartSettings.Initialize, LayoutScale, GetPlotMargins and the PointLabelOrganizer methods. I still need to look for any remaining callers of the old single-letter names, including by-ref uses.

One edge case matters. SwapLabelCollections takes the two collections by ref, so Labels and KeyLabels must stay fields. If they became properties, the ref would not compile. They also have to keep the same order in both the enable and disable paths, or a round trip would leave the axis with its labels crossed. The existing comment relies on exactly that symmetry. Likewise, the restore path must assign MultiMask, SeriesAttributes and PointAttributes back from the same fields that the save path wrote.

A test should enable and then disable the cloned-data mode. It should check that the axis labels and key labels, the multi-mask, and the series and point attributes all come back as they were. It should also check that the label-collection getter returns the snapshot's key labels or labels, depending on the flag, while the clone is active. Beyond that, the project compiling is the main check that every caller was renamed.